In ErrorGenerator, the "no error message" placeholder "<THISisBad(TM)>" is written out twice: once as the field's initial value and again as the fallback in GetError. If someone edits one copy and not the other, the two quietly disagree. Define the placeholder once so both places always use the same text.

Right now the `_errorMsg` field starts out as the literal "<THISisBad(TM)>". `GetError(int, object)` sets `_errorMsg` to `errorMsg?.ToString()`, and when that is null it falls back to the same literal before calling `ErrorLogic()`. Because the sentinel is typed in two places, nothing keeps the initial state and the null-argument case in step. `ErrorLogic` or other code may compare against this text, though I still need to check that. If it does, a drift between the two copies would change behaviour.

I'll add a private const string holding the placeholder and use it in both places. A const is enough because the value is a compile-time literal and nothing outside the class needs it. The text itself stays exactly the same, so output and any comparisons keep working. One thing to check is whether `ErrorLogic` or the rest of the class compares against the raw literal. If so, those spots should use the const too. A test should confirm that calling `GetError` with a null message gives the same result as the default state.